The host scene setup builds the atmosphere and cloud objects but has nothing for distant plane flyovers, so anything that depends on that behaviour has no object to work with. The scene should include a configured distant-plane spawner with a usable plane prefab and flight speed.

Right now the setup code creates the cloud renderer with `AtmosphereClouds`, adds `kode80Clouds` to the "VolumetricClouds" child, and then activates `go`. No distant-plane object gets wired up, so code that probably looks for `DistantPlane` finds nothing. I'll build a "Plane" prefab with `Engine.CreatePrefab`, give it a `MeshRenderer` so the spawned copies have something to render, and attach `DistantPlane` to a "DistantPlane" child through `Scene.Add`. That call sets `planeToSpawn` to the prefab and `flightSpeed` to 50f by field name, the same way the clouds are set up.

Order matters. The component has to be configured before `go.SetActive(true)`, because any activation logic in it will read `planeToSpawn` and `flightSpeed` at that point. Setting the fields through `Scene.Add`, instead of assigning them after activation, keeps it in line with the neighbouring components. I still need to check whether `DistantPlane` needs any more serialized fields. A test should confirm that the child exists, that the prefab reference is not null and has a `MeshRenderer`, and that the speed is 50.